On systems whose locale uses a comma as the decimal separator, the AviSynth script we generate for AppleTV encodes can contain a frame rate such as "fps=23,976". AviSynth misreads that argument. The fps value in the script must always use a dot, whatever the user's regional settings.

The DirectShowSource line in this AppleTV flow builds its fps argument by string concatenation. For the detected rate it appends this.videoFrameRate directly. For the profile's manual rate it appends GetVideoAviSynthManualFps() the same way. Concatenation formats these numbers with the current culture, so a German or French locale gives a comma. Inside the script that comma probably reads as an argument separator, which breaks the call or changes what is passed. I am making both appends format explicitly with CultureInfo.InvariantCulture, spelled out fully qualified because I am not sure System.Globalization is imported here. Several sibling flows already format the detected rate this way. Their manual-rate branch still uses a bare ToString() or plain concatenation, and some also concatenate the detected rate directly, so I am fixing that there too, for Wii, PS3, PSP, iPod, iPhone, Xbox360 and the other AppleTV flow.

The branch conditions stay as they are. The convertfps part is a literal string, so it has no culture issue. A test should run script generation under a comma-decimal culture such as de-DE and check that a fractional rate like 29.97 appears as "fps=29.97" in both the auto and manual paths. A whole-number rate should still print without decimals.